In the Textures view, the favorites sub-filter row (Todos / Grátis / PRO) doesn't look or behave like a proper toggle group. All three chips start out looking the same, so none shows as selected on first display. When the user clicks one, the active/inactive look is not applied cleanly. The row should open with "Todos" highlighted, and the highlight should follow whichever sub-filter the user picks. Users need to be able to see at a glance which favorites filter is active.

Today these three favorites sub-chips are built with the generic Chip helper. That helper sets the Tag, then wraps the TextBlock in a Box with a local "SurfaceBrush" background, padding 5 and corner 12, and a "TextSecondaryBrush" foreground. Locally set values outrank style setters in WPF. So whatever OnTextureFavSubFilterClicked does when it switches FilterChipActiveStyle and FilterChipInactiveStyle, it can't change the background, padding or corner. On top of that, no chip starts out as active. "Todos" is the default, yet it looks like the other two.

I'll add a separate SubChip helper and leave Chip alone, since the category chips and others still depend on its look. SubChip sets the Tag and applies the style through SetResourceReference, so theme changes still flow through. It sets the child text with an accent brush and the bold flag when the chip is active, and it sets no local brush, padding or corner. FavAll is passed as active, FavFree and FavPro as inactive. The chip is passed straight to Clickable, without Box. A short comment explains why nothing is set locally, so nobody adds it back later.

The click handler probably also updates the text foreground and weight for each chip. I still need to check it: it should reset the TextBlock brush and weight it sets now, and it should compare against these exact tags. The tests should check three things. On first display, only FavAll has the active style and an accent-colored, bold label. Clicking FavPro moves the style and text treatment to that chip. And the chip borders have no local Background or Padding.